When the send-mail endpoint gets a legacy payload, an isEncrypted value that is not "true" or "false" makes bool.Parse throw. An explicit JSON null is treated the same way. Null should keep the default. Any other bad value should return a clear bad request instead of an unhandled failure.

Right now the compat path reads rawMail["isEncrypted"]. If the key is present, it calls bool.Parse on its ToString(). A quoted "true" or "false" in any case parses fine, but a number, a word, or an empty string throws a FormatException. A JSON null is probably a problem too. It likely comes through as a null entry, and calling ToString on it, or parsing an empty string, fails. The exception then escapes to whatever catch surrounds this block, and the client gets a generic failure rather than a message about the field.

I'll treat a present-but-null value as absent, so compatDto.isEncrypted keeps its default. Otherwise I'll use bool.TryParse, and on failure return BadRequest with an ApiResponse<SentMailResponseDto> error saying isEncrypted must be true or false. Quietly coercing bad values to false could flip a user's intent, which is why I reject them instead. Tests should cover "TRUE", a quoted "false", null, a missing key, and values like 1 or "yes" returning 400.